When the settings file cannot be written, for example because a directory sits where the file should be, a "/reglage" request should still get a reply: a 500 code rather than hanging or getting no answer. A clean error is needed so the client never waits indefinitely.

The existing test checks that "/reglage?casque=…" writes "Casque = …" into the config file and that the answer text reports the new "|casque=…|" value. A failed write is never exercised. To make the write fail, I delete the file and create a directory with the same path. The request should then come back with code 500. That means the handler around the save probably has to catch the I/O exception and turn it into an error response instead of letting it escape. The exact place to do this still needs a look in the request dispatch code.

In the test I delete the directory in a finally block, so a failing assertion cannot leave the path blocked for later tests. After that I send two more requests: the first brings the headset setting back to the value it had before the failed request, the second gives the final toggle the test already had. The in-memory state may or may not have changed during the failed request, and this sequence restores it either way.